Holding a hotkey currently behaves like many presses. Keeping Ctrl+D down for a few frames should switch diagnostics on or off once, not flip it on every frame. Hotkeys should act once per physical press, so a slow or held keypress gives a predictable result.

The Ctrl+D toggle probably checks each frame whether Ctrl and D are down and fires whenever they are. A key held across two frames then toggles twice, which undoes the first toggle or repeats the announcement. I want the handler to remember the previous frame's key state and fire only on the frame where the combination becomes down after not being down. I would rather do that than add a cooldown timer, because a timer depends on frame rate and still repeats if the key is held long enough. The same rule should apply to the other key handlers, so the shared press logic probably needs to change too, not just the diagnostics toggle.

The test should hold Ctrl+D for two frames and expect only "调试模式已开启" to be spoken. Before the next Ctrl+D it needs a frame with nothing held, after the lone D frame, so that RightControl+D is a fresh press and produces "调试模式已关闭". This rule changes other tests as well. Their press helper has to let the keys go for a frame before each press that is not held. A held arrow should do nothing while the toolbar is active, and the game must not receive it either. One thing I still need to decide is whether Ctrl pressed while D is already held should count as a press.